Each test builds a fresh scene, but static settings on Global and SoundController carry over from earlier tests in the same process. Sound, outline and similar flags can leak into later tests, so a test that checks settings read back on the next start can give the wrong result. Every build should start with these statics as a new program launch would have them.

Right now the build step sets the invariant culture, copies the data folder if none is given, calls EngineLoop.Reset and then SceneBuilder.Build. Nothing resets static state. So a test that turns sound off (SoundController.IsSound) or hides outlines (Global.ShowOutline) leaves those values in place for the next Build, including the second Build on the same data folder in the settings test. That test needs the values to come back from the INI, not from memory left over from the first Build.

Resetting each field by hand would break whenever someone adds a field. So for both types I use reflection over every static field, public or not. I skip literal constants and readonly fields, and set each of the others to its type's default. Then I invoke the type initializer again so field initializers and the static constructor run as they do at startup. I skip readonly fields because the type initializer sets them again, and writing to them is not supported. Other types with static state may need the same reset and still need a check. A test should check that settings written in one Build are read back from the INI in the next.